The H-system helper calls in the DP/PA address logic and in the other XDD business-logic checks still go through HSystemUtilities. These helpers for redundant-partner lookup and redundancy queries need to live in one consistent home so every caller uses the same entry point.

In this DP/PA code, HSystemUtilities is used in two places. When nodeSideAddress equals 1000, GetRedundantPartner is called on currentConfigObject and the partner's module collection is walked. When nodeParent is a PA interface, IsRedundant is called on pappaInterface, the grandparent, to decide whether the redundant-interface address rule applies. The CPU410_5H OB summation and the Im rack-parity check use the same class, through GetRedundantPartner and IsDeviceRedundant. I am moving these calls over to HSystemBasics. That only helps if every caller is switched, so I am changing the call sites rather than leaving HSystemUtilities in place as a forwarding wrapper.

The behaviour has to stay exactly the same. The 1000 check, the null check on pappaInterface and the IsRedundantInterface read all stay as they are. I still need to confirm that HSystemBasics offers the same methods with the same semantics, including how GetRedundantPartner treats null, because the code here dereferences LinkAccess on its result without a null check. Existing tests for redundant DP/PA node addressing and the 1000 partner path should keep passing unchanged.